The Admin_CurrStat page code has stray semicolons after closing braces of if/else blocks. They do nothing, but they trigger analyzer and IDE warnings and read like mistakes. The code should be tidied so those warnings go away and nothing changes in behavior.

In the code that builds IpProtoStr, the DirectionType branch ends with "};", and so does the else that appends DirectionType and portStr. The place where Accounts is set from rootNode.SelectNodes("ExtCont") or "ExtInfo", depending on ExtCountType, has the same thing. Each of these semicolons is an empty statement placed after the if/else chain. It doesn't end the chain early and it doesn't change control flow. It's just noise, and tools flag it as a possible accidental empty statement.

I'll delete the trailing semicolons and leave the braces, conditions and string building alone. I'm not going to reformat these one-line braced blocks or switch to another style, because that would make a cleanup into a rewrite. Since nothing changes at runtime, no new test is needed. The current output for the protocol/port strings (for example the "/HTTP" case for port 80) and the account selection should stay exactly as it is. The same cleanup is probably being done in other files too.